The account code generator keeps its set of already-issued codes under a name that calls them IDs, though the set holds formatted account codes, not identifiers. That misleads readers about what it contains. Rename it so its purpose is obvious, without changing behaviour.

The generator fills a HashSet named UsedIDs from each AccountRegistered event's AccountCode. When issuing, it builds a code of three zero-padded random groups joined by spaces, checks it against the set, and adds it immediately so a repeat call cannot hand it out twice. Everything stored there is an account code in its spaced form, so "IDs" is the wrong word. It is especially misleading in a codebase where real IDs, such as ProductCatalogID, sit next to these codes. I rename the field to UsedCodes and update its three uses: the event handler, the contains check and the reservation.

This is purely a rename. The set type, the reserve-on-issue behaviour and the comparison all stay as they are, so existing tests on uniqueness and reservation should pass untouched. The field is private, so nothing outside this class should reference it. In the same pass I'm renaming a loosely named local in the modification code to catalogID for the same reason.